On devices whose locale writes decimals with a comma, the remote config's horde difficulty multipliers come out wrong: "1.0" does not read as 1. The multipliers must read the same on every locale. Separately, live tournaments are never fetched if the social SDK is not ready yet or a fetch fails; both cases should keep retrying.

The multiplier parsing calls float.TryParse on the trimmed value using the current culture. Under a culture like de-DE, the dot is a group separator, so "1.0" probably reads as 10 rather than 1, and the damage and health multipliers balloon. Remote config data is culture-neutral, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That may need a System.Globalization import if the file lacks one. A value that fails to parse still yields 0, as the existing comment says. The test sets CurrentCulture to de-DE and asserts that difficultyDamageMultiplier and difficultyHealthMultiplier on the HORDE event are both 1.

For tournaments, a failed fetch calls requestTournaments(0.5f) directly. I want the retry to go through StartCoroutine(requestTournamentsCoroutine(0.5f)) so the delay is actually waited out, which the direct call probably doesn't guarantee. Also, when SocialSDK.Instance is null, nothing is requested and nothing retries. I add an else branch that schedules the same delayed retry. It repeats every 0.5f until the SDK appears.